At day end, when a shop manager's skill earns extra tips, the "Other" summary says the player received an additional amount of gold, but that amount is never actually added to the player. The tip should be paid out, so that the report matches the gold the player receives.

In ContainerDayEnd, the tip branch rolls UnityEngine.Random.Range(100, 500 * metaWorld.worldLevel) directly inside the string.Format call. The value only goes into _otherSummary and is thrown away afterwards. So the report promises gold that totalProfit never includes. The fix is to roll the tip once into a local, add it to totalProfit, and format that same value into the message. Rolling twice, once for the text and once for the payout, would let the two numbers disagree. I'm assuming totalProfit is what gets credited to the player, but I should confirm how it flows into PlayerGlobals.

In the test, the tip amount is random, so I can't assert a fixed figure. Instead I'll parse the report text. I'll sum every shop's "Earnings: [B8FFC1]n" and the "additional [FFD035]n" value, stripping commas. That sum must equal PlayerGlobals.Instance.GetGold() minus the gold captured earlier. I'll also assert that "additional" appears, so the tip path really runs and the check can't pass trivially.